The level 2 and level 3 test classes each define their own private helper that steps the engine frame by frame until a condition holds, plus another that looks up a group's attacking patrolEnemy by its "terror" name. The copies have drifted: level 2 gives up after 1000 frames and level 3 after 2000. The same wait can therefore fail in one class and pass in the other. I want one shared way to wait on a condition and fetch a group's attacker, with a single frame budget that every scene's tests can rely on.

Right now LevelTwoTests and LevelThreeTests each have a static RunUntil that calls Engine.Frame() while the predicate is false, up to a cap, and then asserts the predicate. Each also has a static Attacker(group) that calls Game.Find<patrolEnemy>("terror" + group). The bodies are the same apart from the cap: 1000 frames in level 2, 2000 in level 3. Both classes import System only so they can name Func<bool>. Nothing about level 2 justifies the smaller cap. It is just a copy that was never kept in step. A slow level 2 wait, such as the spotter reaching target7 and setting Spotter1.pass after all six groups, would fail early for no reason that has to do with the game.

The static Game class is already where the tests go for shared scene help: Start, Find, Drew and Key. Both helpers belong there as public statics. RunUntil would take a System.Func<bool>, loop while n < 2000 and the predicate is false, and then Assert.True(done()). A comment would say the cap is at most 40 s of game time, so whoever tunes it later knows the budget in seconds. Attacker becomes a one-line wrapper over Find<patrolEnemy>. I could instead make the cap a parameter with a default, or keep per-class wrappers. Nothing here needs a different budget per scene, though, and a parameter would just let the copies drift apart again. One fixed budget is the point.

I am choosing 2000 and not 1000 on purpose. Raising level 2's limit cannot make a correct test fail. A wait that really never finishes still fails at the final assertion, only later. Lowering level 3 to 1000 could break the helicopter and ladder waits. A few details carry over unchanged. The predicate is checked again after the loop, so a condition that becomes true on the very last frame still passes. Waits like attacker == null depend on Unity's destroyed-object equality working through the lambda's captured variable, and that is the same as before because the lambda is unchanged.

The call sites in both classes change from RunUntil and Attacker to Game.RunUntil and Game.Attacker. That includes the ClearTheGroups helper in level 3 and the loops and single checks in level 2. Once the private helpers are gone, `using System;` has no use left in either test file and can go. Game itself needs System.Linq for Any and Xunit for Assert, and it probably has both already, since Drew uses Any. Other test classes probably carry their own copies of this loop, and I should search the project for them and point them at the shared one too.

No new test is needed. The evidence would be that every existing level 2 and level 3 test still passes through the shared helpers, with level 2 now on the 2000-frame budget. It is also worth checking that no test depended on the shorter cap to fail fast.